The report handlers in the ManagerServer project still take their localized labels from a Manager.Globalization.Strings class, while the resource strings now belong under the ManagerServer.Globalization namespace. The tracking exception report form uses the old reference for its title and for the from-date, until, description and optional placeholder text. Other report pages do the same. Every report page should resolve its text from ManagerServer.Globalization.Strings so the project builds and shows the right localized labels.

Right now the tracking exception report form gets its title from Manager.Globalization.Strings.TrackingExceptionReport. Its labels come from FromDate, Until and Description in that same class, and Optional supplies the placeholder of the description input, which is bound through "value: Description". The cause is only the namespace. The strings class is to be reached as ManagerServer.Globalization.Strings, so these references need the new prefix. Sibling handlers, such as the payslip deductions, work in progress, cash summary and tracking exception list pages, are moving to the same prefix. I will write the name out in full rather than add a using directive or an alias. That keeps each edit a plain replacement and matches the surrounding handlers. It also avoids any ambiguity with the "Strings" identifier inside the ManagerServer.HttpHandlers namespace.

The property names stay the same: TrackingExceptionReport, FromDate, Until, Description and Optional. That only works if the class under the new namespace exposes all of them, which I still need to check. Nothing else in the form changes: the base.Label, base.Div and base.InputText calls, their other arguments, and the data binding stay as they are. Other files in the project probably still refer to Manager.Globalization and need the same sweep. A clean build is the main check that none are left. A rendering test could confirm that the form's title and labels show the expected localized text.